The calculation module now has a managed implementation, and the gear parameter helpers in VenusCore no longer build against it. The frequency-weighting types, window type and averaging type they reference have different names or locations now. The check that decides which frequency weightings a sampling rate supports also still lists weightings by their old names. I want these helpers to work against the current module with the same behaviour, so FFT, POA and weighting results stay usable. Summing a band with `GetPoa` should also read naturally on the array itself.

The helpers import `Drameza.CalculationModule.FrequencyWeightProcess` as a namespace. In the module the code is now built against, `FrequencyWeightProcess` is a class, and `FrequencyWeighting` is nested inside it. The tests reach it as `FrequencyWeightProcess.FrequencyWeighting.A`. A plain using of a class name is invalid, so I switch to `using static`. That brings the nested enum into scope without qualifying every use. The enum members are upper-case as well: the window is `WindowType.HANNING`, and linear averaging is `AveType.NORMAL`. `GetPoaRateFFT` and the `FFTPostProcess.SetParam` call need only those renames. Their arguments and the overlap scaling (`overlapRate * 10`, tenths of a percent) stay as they are.

The weighting check returns true whenever `samplingRate >= 12000`. Below that, it rejects any weighting in a fixed list. The list names `Hf`, `Hc` and `Hd`, which I take to be members the current enum no longer has. I replace them with `A`, `C` and `CtoA`, probably the ones whose response reaches high enough to need a faster rate. I keep the boundary as it is, so exactly 12000 is still accepted. I still need to check which members the enum really has, so no other weighting is silently let through below 12 kHz.

`GetPoa` just sums `band` from `lower` to `upper` inclusive. Making it an extension on `double[]` lets callers write `band.GetPoa(lower, upper)`. Existing static calls keep compiling, so no callers have to change. Tests should pin the weighting check at 11999 and 12000 Hz, with A, C and CtoA against a weighting outside the list. They should also pin the inclusive bounds of `GetPoa` and that `GetPoaRateFFT` still builds and returns values with the Hanning window.